Cancelling the hazard detail fetch still makes the view model build and broadcast a selected hazard from an empty detail object. Listeners then receive a blank hazard they should never see. A cancelled load should publish nothing, so no stale or blank hazard is selected.

In GetHazardAdditionalDetail, result starts as a new, empty OfficeMOCHazardDetail. The catch for OperationCanceledException is empty, so after a cancellation result still holds that empty instance. The later code builds a SelectedHazard only when result is not null, and it is never null here, so a hollow SelectedHazard gets built and broadcast. The existing comment even describes this. The simplest fix is to set result to null inside the cancellation catch. That way the existing null check skips building and broadcasting, and I don't have to restructure the method or add a flag. I'll also update the comment to match.

I keep the empty initial instance so the non-cancelled path behaves exactly as before. The finally block should still release the busy state, but I should confirm that nothing in it reads result without a null check. It also needs a look whether other exception types reach code that assumes result is non-null. A test should cancel the token during the fetch and assert that no SelectedHazard message is sent and busy is cleared. A second test should check that a normal fetch still broadcasts.